The serialized dashboard model cannot carry everything a saved package holds. It has no place for the row count, the canvas appearance settings, the export and global-filter settings, the automatic refresh kept by older packages, or the last publish details. Saving and reopening a dashboard therefore loses them, and republishing does not offer the same title, description and category again.

Today this class holds only the designer background, a `Layout` list of `DashboardItem`s, and the other members above them. A package that stores canvas settings, export and global-filter options, an older-style auto refresh, or publish history has nowhere to put those values, so they are probably dropped when the package is read or written. I am adding `RowCount`, `SliderValues` as a list of `CanvasSettings`, `DashboardProperties` of the existing `DashboardSettingProperties` type, `RefreshSetting`, and `PublishProperties`. `AutoRefreshSetting` and `PublishProperties` are new types defined alongside.

The lists and the two property objects start out as empty instances, so code that reads them never meets null, even with a package that lacks them. `RefreshSetting` has no default, because an absent value has to mean that the package did not store a refresh setting. The readers and writers that fill these members still need a look. A test should check that an old package with a refresh setting round-trips, and that a package without these entries gives empty, non-null collections.